When scanning USB hubs through WMI, every device comes back with a ClassCode and SubClassCode of 0, even when WMI reports real values, such as 7 and 1 for a printer. Callers that filter or identify devices by USB class are getting wrong data. The scan should report the class and subclass codes that WMI actually provides.

The scan code reads "ClassCode" and "SubclassCode" with GetPropertyValue and applies an unboxing cast, (Int32), to each. The code's own comment says that a value not stored as Int32 makes the cast throw. The exception is recorded in mLastError and the code is left at 0. WMI types these properties as uint8, so the boxed value is probably a Byte. An unboxing cast to Int32 never works for that, which means every real device ends up with 0. I will use Convert.ToInt32 for both properties. It accepts any boxed numeric type and widens the value. I keep the null check and the surrounding try/catch as they are. Casting to Byte first would also work, but it would break if some provider boxed the value differently.

For the test, ScanForDevicesParsesEveryUsbHub gives the first hub ClassCode=7 and SubclassCode=1 and asserts 7 and 1 on ClassCode and SubClassCode. The root hub carries no codes, and its existing expectations stay unchanged. I still need to check that the fake WMI layer boxes these fields the way real WMI does. If it does not, the test will not exercise the old failure.